Some local variable names in the player script are misleading or unclear. One array of character transforms is misspelled "chraracters". The position handed to the bomb and carryable release calls when the player lets go of a carried item is called "talos", which says nothing about what it holds. Readers have to work out what these locals mean every time they touch the throw and drop logic. The names should describe their contents, and gameplay must not change.

In the character setup code, the transforms array is fetched from actor_shop_items on the parameters object. It is then indexed by the current character to get an actor_character. The array's name is misspelled. In the two release branches, one for carry_bomb and one for carry_object, a local copy of transform.position is taken. That value is passed to release(). In the bomb branch, on the set-down path, it is first raised by 0.3 on y. The local is called "talos", which tells a reader nothing. What it actually holds is the position the item is released from, so I'll call it release_position in both branches and fix the spelling to characters.

This is a rename only. Each name is local to its own block, so the two release_position declarations live in separate scopes and don't clash. The same kind of cleanup is happening elsewhere in the project, in shop, hud and hud_coins. I'm keeping the existing tab alignment instead of reflowing those lines, so the change stays easy to review. I won't touch the throw branches that return early. Within the lines I'm editing, they don't appear to use the variable, but I should check the parts of the blocks I'm not changing for any other reference to talos or chraracters before I compile.

There is nothing new to test. The check is that the project builds and that throwing and setting down both bombs and objects behaves as before. In particular, a set-down bomb should still land 0.3 above the feet, and the character lookup should still pick the current character.